Saving a batch of InterestInReplyingNotice items fails when any item has a null ProcedureRequestUniqueIdentifier, SupplierPPI, SupplierCompanyCode or UserCode. Building the table-valued record for that item throws before anything reaches the database. A missing text value should be written as a database null instead, the way other nullable columns in these entities already behave.

The loop that fills the record from each InterestInReplyingNotice passes the four string properties straight to SetString for fields 0, 1, 2 and 4. A null string there probably throws, so one item without a supplier PPI or user code aborts the whole batch. Other entities already guard nullable columns with a null check that falls back to SetDBNull, as is done for CompanyCode and PortalId. So I'll use that same if/else at each string field rather than coercing to an empty string, which would store a value that was never given. InterestInReplyingDate and PersistOrder are non-nullable value types and stay as they are. The field indexes keep their positions, since the comment ties them to the metadata column order.

The same unguarded pattern exists in the insert and update variants for this entity and in several sibling entities, including TermsOfUseLog, VideoTutorialAcknowledge, ModificationRejectionLog and UserAccessLogging. Those get the same treatment. Whether the target table columns actually accept nulls still needs a look. A test should build a list with each string property null in turn and assert that enumeration succeeds and the matching field reads as DBNull while the others keep their values.